GraphQL queries sent as GET requests break when a variable contains characters that have meaning in a URL, such as '#'. The server then sees a different value than the caller passed. Query arguments should reach the server exactly as given. Cancellation should also be reported reliably as cancellation.

Right now, when a query goes out as GET, GraphQLClient builds the URL by appending the serialized variables and extensions JSON directly after "&variables=" and "&extensions=". Nothing is escaped. A '#' in an id like "no-such#library" starts a URL fragment, so everything after it is cut off, and characters such as '&' or quotes can corrupt the query string. I'll wrap both JSON strings in Uri.EscapeDataString. That is better than escaping individual characters, and it keeps the existing rule that a URL of 5000 characters or more falls back to POST. Escaping makes the URL longer, so some borderline queries will now switch to POST, which is fine. I'll fix the comment to say the values are escaped.

While I'm in this code, I'm fixing cancellation. The JSON-read catch blocks swallow every exception, including OperationCanceledException, and report it as a JSON error. The outer handler checks only TaskCanceledException. I'll add exception filters that let cancellation propagate, and I'll broaden the outer check to OperationCanceledException. It still sits after the timeout types, so their precedence stays the same.

In the test, the GraphQL error case uses an id containing '#'. It should assert that the error message quotes the full id, which proves the whole value reached the server.